On the world map, the "user name invalid" prompt is tied to the zone-handling block that toggles the story sprite and particle. It can be skipped, or shown more than once, depending on that block. Whenever the current name is invalid, the map should show the prompt once, independent of zone state, so players are reliably sent to fix their name.

Right now the check on Game.runtimeData.isUserNameValid sits inside the same enclosing block that enables story_Sprite's renderer and sets storyParticle active from zone.isAvailable. So the prompt only fires when that block runs. If the block is a loop over zones, it fires once per pass and stacks duplicate dialogs. If it is a condition, it never fires when the condition is false. Neither outcome has anything to do with the user's name. The fix is to close that block first and run the name check once at the outer level, just before the cloudController handling. Its body stays as it is: set Preferences_ChangeName_View.autoPopUpKeyboard and switch to PREFERENCES_CHANGE_NAME.

I'm not changing how UserNameInvalid works, only where the call is placed, so nothing else needs editing. A test should cover three cases. An invalid name with no zone work still produces exactly one dialog. An invalid name with several zones still produces exactly one dialog. A valid name produces none.